The thoughts file reader checks list sizes, link length and text length against numbers written inline: 10000, 1000, 2048, 1100. The model types already state the limits the rest of the application works to, so the same limits live in two places and can drift apart. If a limit is raised or lowered in one place, the reader could reject files the app happily saved, or accept ones it should refuse. The reader's checks should follow the same limits the rest of the code uses, with no change to the error messages.

Today the reader's verification hardcodes every bound. The Thorts list and each arrangement's PathSteps are capped at 10000. Pictures (outside the recycle bin), PathTypes, Arrangements, LinkLocations and a category set's Categories are capped at 1000. A meltetix LinkedDocument is capped at 2048 UTF-8 bytes and its Text at 1100 UTF-8 bytes. Every check uses a strict greater-than, so a count exactly at the limit passes. Each failure throws BadThoughtsException with its own message.

The trouble is duplication rather than wrong behaviour. Named limits probably already exist on the model types: Thoughts.SizeLimitThorts, SizeLimitPictures, SizeLimitPathTypes, SizeLimitArrangements, SizeLimitLinkLocations and SizeLimitPathSteps, then Meltetix.SizeLimitLink and SizeLimitText, and SerializableCategorySet.SizeLimitCategories. No other file needs editing, so I expect they are declared and public already. The reader ignores them. The editing side and the loading side could therefore disagree as soon as anyone changes one of them.

I will point each comparison at the matching constant and keep everything else the same. That means the same strict greater-than, UTF-8 byte counting for text and link, the same message strings, and the same position of each check, including the Pictures check sitting inside the non-recycle-bin branch. I could add a separate set of constants local to the reader, but that would just move the duplication. Keeping the limits on the types they describe lets the editor and the reader share one source. Ownership follows the data. Collection sizes of the whole document belong to Thoughts, per-item text and link sizes belong to Meltetix, and category count belongs to SerializableCategorySet.

Before switching I need to confirm each constant's current value matches the literal it replaces. If any differs, say the text limit is not 1100, this stops being a pure refactor, and files near the boundary would start loading or failing differently. I also need to check that the link and text constants are meant as byte counts and not character counts, since the reader measures with Encoding.UTF8.GetByteCount. A character-based limit would give different results for non-ASCII text. The Arrangements check still runs after the must-have-at-least-one check, and ArrangementOrder is still compared to Arrangements.Count, so that ordering is untouched.

Tests should test each boundary through the constant rather than a literal. A document with exactly the limit of Thorts, PathTypes, Arrangements, LinkLocations, PathSteps or categories loads, and one more throws BadThoughtsException with the expected message. Pictures over the limit should throw only when recycleBin is false. For Text and LinkedDocument, a string whose UTF-8 byte count equals the limit passes and one byte more fails. Multi-byte characters belong in those cases to pin down byte counting. Writing these tests against the constants means a later change to a limit moves the tests and the reader together.